The shared boss enums (attacks, AI stages, lich moments, elements, frost patch shapes, hazard kinds) now use one common vocabulary across all bosses instead of each boss's own private names. The lich's presentation view still refers to the old lich-specific names, so it no longer builds against the simulation. Bring the lich view onto the new names so it compiles and reacts exactly as it did before. That means the same effects, shakes, facing, sink and casting poses for each attack and stage. The other boss views are being moved over in the same pass.

The lich view reads the boss's StateId and LichMoment values and turns them into effects. It switches on moments such as FrostShattered, SpiralReleased, SnareCast, DomeRaised, DomeFlash and ChainCast to play glints, mist and camera shakes. From the attack and stage it picks a facing, and SettledSink gives the sink amount. It also decides when the lich is casting or gliding, and plays glints or mist on stage transitions. The attack names it uses are lich-only, like Web, Walls, Tornado, Spiral, Snare, Dome, Volley and Winter. The stage names are lich-only too, like Release, Reposition, Windup, Channel, Conjure, Strike, Submerge, Emerge, Move and Recover. It also uses Element.Ice and FrostShape.Centred.

Those names are going away. The simulation enums are being brought onto one vocabulary that every boss view shares. The pose code and the forge and orbiter views are being moved to names like RimeSpiral, IceSpearVolley, Active, Fuse, Recovery and Turn in the same pass. So this file has to follow, or nothing builds.

I can't do this by find-and-replace on the old words. Several old names merge into one shared value, so I have to map each use by meaning. Spiral's Release and Web's Strike both become AiStage.Active. Reposition becomes Turn, Channel becomes Fuse, Conjure becomes Gathering, Move becomes Chase, Recover becomes Recovery, and Windup becomes WindUp. Submerge and Emerge become SeatStep and Emerging. For attacks, Web becomes PillarWeb, Walls becomes RimeWall, Tornado becomes FrostTornado, Spiral becomes RimeSpiral, Snare becomes RimeTrace, Dome becomes RimeStand, Volley becomes IceSpearVolley and Winter becomes AbsoluteWinter. The moments become Shattered, SpiralStarted, TraceStarted, StandStarted, StandFailed and ChainLaunched. Element.Ice becomes Element.Frost, and FrostShape.Centred becomes FrostShape.Box. I could add aliases in the enums to keep the old names working. But that keeps two vocabularies alive, and the whole point is one.

The merges are where things can go wrong. Active now covers more than one attack. So every check that used to rely on a unique stage name needs its attack guard kept: the spiral facing needs RimeSpiral, the web glints need PillarWeb, and the wall glints need RimeWall with Fuse. Those guards are all already there. The casting test now accepts WindUp, Fuse or Gathering for any attack, and it accepted Windup, Channel or Conjure before. If other attacks also land on Fuse or Gathering now, they will start casting poses. That is probably what we want, but I should check it against the new enum. The same goes for the wall StateId comparison, which now matches RimeWall with Fuse. I'll update the comments that name stages, like the one in SettledSink, so they don't point at values that no longer exist.

Every ShakeOf call has to keep pairing the right attack with each moment. This matters most for the dome: both StandStarted and StandFailed shake as RimeStand. LichLook.ShakeOf and LichLook.ReleasesVolley live elsewhere, and they probably need the same rename. The sink timing still reads Tuning.BossEmergeSeconds, so the Emerging timing stays as it was.

Tests should pin the behaviour rather than the names. Each LichMoment should still produce its shake tier and glint burst. Spiral facing should follow the spin only in RimeSpiral's Active stage, and ease in during the last 0.35 seconds of WindUp. SettledSink should return the same values for SeatStep, rift, and opening and non-opening Emerging. Entering Dazed should still play the frost impact. And leaving Dazed straight into Recovery should still play no mist.